Removing selected employees from the contract assignment list does not reliably leave the grid showing the remaining rows. The grid is rebuilt from an earlier snapshot, which can be stale after a save reload. Removal should drop exactly the selected employees and keep everything else.

In the remove branch I currently assign LstContractEmployeeInfo from a deep clone of currentEmployeeList, then clear the selection so Remove disables. That makes the grid's contents depend entirely on the snapshot being right. After a successful save, the code shows the toast and calls DxReportGridEmployee.LoadDataFromAPI(false, false), but it never refreshes currentEmployeeList. So the snapshot probably still holds pre-save data, and a later removal can put stale rows back or fail to drop the chosen ones.

I fix both sides. After the save reload, I copy DxReportGridEmployee.CurrentDataList into currentEmployeeList when it is not null, so the snapshot matches what the API returned. For removal, I filter LstContractEmployeeInfo by excluding every row whose EmployeeID is in selectedItemId. I keep the deep clone so the grid still gets a new list instance, separate from the snapshot. Tests should check that removing several selected employees leaves exactly the rest, and that a removal after a save does not bring back old rows.